The helper names inside the partial DocumentStore class are clumsy and inconsistent. The identifier-quoting helper has a long name that buries the actual SQL in the trigger-building code, where it is interpolated around every column, table, index and key name. The byte-size estimation helpers use vague names that don't say what they measure. I want shorter, clearer names used consistently across the class so the generated SQL and the size estimates are easier to read. Behaviour must not change at all.

The trigger-building code assembles SQL by string interpolation. It wraps every identifier in QuoteSqliteIdentifier: the per-column "OLD.x COLLATE BINARY IS NOT NEW.x COLLATE BINARY" comparisons, the PRAGMA index_list and index_info calls, and the "existing.key=NEW.key" clauses for unique indexes that don't contain batch_id. Because that name repeats so often, each template is mostly helper name and little SQL, which makes the statements hard to check by eye. I'm renaming the helper to Quoted so the interpolated strings read close to the SQL they produce.

I'm doing a straight rename, not adding a short alias next to the old name. Two names for the same quoting helper would soon be mixed in the same file. The helper's definition is probably in another part of the partial class, so I need to find it and rename it there, and check that nothing else still calls the old name. In the same pass, the size-estimation code renames TextBytes to StringBytes and ItemBytes to StringListBytes. Those names say what each one measures: a single string, or a collection of strings that may be null.

Nothing about the emitted SQL should change. That covers the quoting rules, the binary-collation IS NOT comparisons that catch NULL and case-only changes, the unique-index filter on column 2 of index_list equal to 1, and the batch_id exclusion. The existing trigger and size-estimate tests should pass without edits. If no test covers a column or index name that actually needs quoting, such as one containing a double quote or a space, I'd add one so the renamed helper is proven to still escape correctly.